Several test methods in this test class carry opaque prefixes like C1_ and P5_. The names say nothing about what is being tested, so a failing test in the runner output cannot be placed without opening the source. The test names should instead name the code under test.

Two tests in this class use cryptic prefixes. C1_ comes before the check that a source DLL is copied and that nothing happens with fewer than two parameters. P5_ comes before the check that getData writes the barcodes to the opn.dat file and empties the scanner. What C1 or P5 means is unclear, and nothing in the tests explains them. I am replacing each prefix with the name of what is tested: CopySystemDll_ for the copy test and COpticonDll_getData_ for the scanner test. The German description part stays as it is. Only the prefix changes, so the name still reads as what is tested, then what happens.

I am doing the same across the other test classes. Where a test class or the rest of the name already says what is tested, I drop the prefix entirely. Otherwise I replace it with a form name such as FEinstellungen or FPortsAuswahl, or with FUGS_FILES. These are renames only. The test bodies and assertions do not change, so behaviour stays pinned exactly as before. I should still look for anything that filters tests by these old names.